The persistence tests for size availability (N34), price valuation (N37) and the temporary model row (N38) open a fresh business context for every load and save and never release any of them. Contexts pile up during a run, and a record loaded in one context is saved through another, which is not how the code is used in practice. Each test should work through one context that is released when the test ends, whether it passes or fails. The repeated count-reading boilerplate should be easier to read, and the N38 comment should say why no insertion time is expected.

Today each of the three tests calls Contexte() inline wherever a context is needed. N34 creates one for the first load and save, then two more for the reload and the second save. N37 calls it four times and N38 twice. None of these objects is disposed. Contexte() can be used in a using statement, so it is disposable, and probably holds a database connection or similar resource. Leaving that to the finalizer means connections can stay open until the garbage collector gets to them. In a test run that could exhaust a pool or leave sessions hanging against the test database.

There is a second, quieter problem. In N34 and N37 the object returned by LoadFromCritmod or LoadValorisation is saved with Sauvegarde on a different context from the one it was loaded with. Whether that matters depends on what the context carries, and I would rather not find out through a flaky test. Production code presumably loads and saves within one unit of work, so the tests should do the same.

My fix is to open a single context per test in a using block and route every load and save through that variable. I prefer this to disposing each inline context separately. That would need one using per call and would still split load and save across contexts. A shared field on the test class would be worse, because xUnit builds a new instance per test anyway and the lifetime would become less obvious. The pre-test setup in N38, the raw INSERT into tmpmodele through TestDb.Exec, stays outside the block because it does not need the context.

The assertions stay inside the using block, so they run while the context is still alive. That matches today's timing, because the old contexts were never disposed before the checks either. The reads go through TestDb.Scalar, so they see whatever Sauvegarde has made visible to that connection, which is the same situation as now. While I am here I will add a small helper, Compte, that wraps Convert.ToInt64 around TestDb.Scalar. It replaces the repeated double conversion in the count and integer-column checks. Because of it, the stockfourn check compares 12L instead of 12 via ToInt32, and the dispo check casts the enum to long. Those are the same values in a wider type. The no_critmod check in N38 uses it too, since that column is already compared as a long.

The helper has one edge I should keep in mind. Convert.ToInt64 on a null scalar gives 0, but on DBNull it throws. For counts that never matters. For stockfourn, dispo and no_critmod, a missing row or a null column would show up as a mismatch or an exception, and either way the test fails, which is acceptable. The decimal pa check and the null and not-null checks on datemodification and dateinsert keep using TestDb.Scalar directly, because Compte would lose the decimal and the null distinction. The System.Linq import appears to be unused in what I am touching, so I will drop it, but the compiler will confirm that.

The tests should still pin down the same behaviour. N34 must leave exactly two dispotaille rows for the colour after the second save. The updated size must carry the PeuDisponible value. N37 must produce a valuation number divisible by 16384, with its link present and then gone. N38 must set datemodification and leave dateinsert null, and I will extend its comment to say why: the row already existed, so the save is a modification, not an insertion.